In SetDefaults, the axonometric preset 7 keeps an angle in a local variable named zScale. The name clashes with the ZScale property set on the same line and is misleading. Rename the local so it reads as the angle it holds, with no change in behaviour.

In SetDefaults a local double called zScale is declared before the switch. Only the axonometric preset 7 uses it. There it holds 180·atan(2)/π, which is an angle in degrees, and it is then used twice: once assigned to ZAngle and once inside the sine that computes ZScale. Because the local differs from the ZScale property only by case, the line reads as if a scale were being fed into a sine and into an angle. That is confusing and easy to mistype.

I am renaming the local to zAngle, which matches what it holds and the ZAngle property it feeds. I considered computing the angle inline twice instead, but that repeats the expression, so I keep the variable. The rename covers only the declaration and the uses in case 7. Nothing else in this file reads the local, and the values assigned stay the same. A test on preset 7 could check that ZAngle equals atan(2) in degrees and that ZScale equals 0.4 divided by the sine of that angle, as before.